The text-suggestion service's prompt-rendering path calls the AI request model builder with a flag named for interactivity. What the flag actually controls is whether source content is validated: whether images are loaded and whether a blank source is rejected. The name should say that, so callers understand what they are switching off.

Today the rendering path calls BuildAiRequestModelAsync with isInteractive: false, and its comment calls the call "non-interactive". The suggestion methods further down rely on the builder's default. Nothing on this path goes to a connector, because the rendered text is the result. What this caller needs from false is no image load and tolerance of a blank source. "Interactive" describes none of that, so a reader cannot tell what the default protects.

I could split the builder into two methods. Renaming the parameter to validateSourceContent is smaller and keeps the single entry point. I will update the comment here to spell out what skipping validation means. The builder's own signature has to change with it, along with any other caller that passes the flag by name; I still need to look for those. A test should pin down two things. The render path must still produce text for blank source content without loading images. The default suggestion paths must still validate.